When a label's text is too long for the available width, the template's line wrapping breaks it in the wrong place or overflows. The wrap point should be worked out from how many characters actually fit in the width, so long labels split cleanly onto following lines.

NumCharsFitInWidth is supposed to give a character count, but it returns TextRenderer.MeasureText(...).Width, which is a pixel width measured against a proposed size. The wrapping loop then uses that value as len for Substring and indexing. A pixel count is usually far larger than the string length, so the break position is meaningless. Separately, the loop checks txt[len + 1] under the comment "ASSUMES len is zero based". That makes an off-by-one worse and can index past the string.

I'll rewrite the helper to measure successive prefixes and return the largest n whose rendered width is still within width. Then len really is a count. txt[len] is the first character that doesn't fit, and breaking on a space there lets Substring(0, len) keep exactly the text that fits. Measuring prefix by prefix costs O(n) MeasureText calls. That is acceptable for label-length strings, and a binary search is possible later if needed. Edge cases are an empty string, which gives 0, and text that fits entirely, which gives txt.Length. In the second case txt[len] would be out of range, so I still need to confirm the caller only reaches this loop when the text overflows. Tests should pin down a string with a space exactly at the fit boundary and a string with no spaces at all.